In the friend chat page, the time stamp filed before the first line of a conversation span does not show as a time. It should appear as a single HH:mm line above that first message, so players can see when the span began.

The test comment says FriendManager files a time stamp entry before a span's first line. In ChatListView the item builder only tells sound and system entries apart from the rest, so a time entry probably falls through to the text or system prefab and shows its own content instead of a clock time. My fix is to check IsDataTime first and add a fourth prefab slot for time items. The slot falls back to the text prefab when the slot is missing or null, the same way the sound and system slots do. The label is set to the entry's SendTime as ticks, formatted "HH:mm". I need System for DateTime, and the inspector doc comment has to list slot 3. The fallback matters: if a view leaves the slot empty, the item must still carry a UILabel.

I am extending the existing friend mail test rather than writing a new one. After the line to Liu shows, the chat container should hold exactly two children. The first is a UILabel whose text matches two digits, a colon, two digits. The second is a MyChatLabel holding the sent text. The child count makes sure the line shows once, with one time line before it.